On Mono, after I pick a reason for a row in the day's spending grid, the amount I type next goes into the reason cell instead of the cell after it, which Windows handles correctly. When the window becomes active again after the picker or a message box, the keys also stop reaching the grid. Entering a day's spending should work the same on both platforms, with typed amounts saved next to the chosen reason.

The test helper `Spending` sets `grid.CurrentCell` to column 2 of the row itself before editing. That hides the bug: the test puts the amount where it belongs no matter where the keyboard actually is. On Windows, frmBunruiSel's {RIGHT} is queued for DataGridView2 and moves the cell on once the picker closes. On Mono, that key goes at once to the picker itself, so the grid stays on the reason cell. Mono also starts no edit on entering the new row, and it hands focus to SplitContainer1 rather than the grid. I fix this in Form1, for Mono only, so Windows keeps relying on its queued key. A CellClick handler acts on column 0 of a real row (RowIndex not below 0) when the current cell has a Tag, meaning a reason was actually picked. It moves to the next cell and begins an edit. Header clicks, other columns and cancelled picks are left alone. A GotFocus handler on SplitContainer1 passes focus back to DataGridView2.

The tests should stop choosing the cell. A `Typed` helper edits wherever the grid currently is, so the tests pin down that the amount lands after the reason. The first test also spells out the whole expected saved line, with code, reason, 1200 and 0, rather than relying on `Lunch`.